The panel-fitting code in ContainerGridLayout names its variables badly. The room left between the panel's original top and the canvas bottom, minus a 44-unit margin, is called "bottom". The lowest edge reached by the panel, the viewport or the content is called "natural". Both names mislead anyone reading or changing the shrink logic. The names should say what each value holds, and the behaviour should stay exactly the same.

Right now the canvas branch works out the room as the canvas-space y of topLeft minus canvas.rect.yMin minus 44, and stores it in "bottom". It then takes the lowest bottom-corner y across panel, viewport and content and keeps that in "natural". The needed height is top minus that lowest y. If the room is positive and the need exceeds it, localScale is multiplied by room over need. "bottom" reads like a coordinate, not a distance, and "natural" hides that it is a running minimum. I'm renaming them to "available" and "lowest", so the comment's "room 500 and need 625 scale it by 0.8" maps straight onto the code.

This is only a rename. The comparisons (available > 0f, needed > available), the 44-unit margin and the Mathf.Min chain stay identical. Nothing outside this block uses these locals, so no other code has to change for them. A check only needs to confirm that a panel taller than the room still scales by available/needed, and that one that fits, or a non-positive room, leaves the scale alone.